Several task handlers use cryptic or misleading local names and carry leftover noise: unused results, doubled assignments, negated comparisons, extra parentheses. In this file, the split entry fields and the chosen output document have opaque two-letter names. The code should read clearly so maintainers can follow it, with behaviour left exactly as it is.

In this handler, when usarEntradas is "si", the input spec is split on commas into an array called ee. Each named field is copied from the solicitud into entradas. After ProcesarSolicitud, when ignorar is "no", a document called cs is chosen: the last annex if any exist, otherwise the response itself. The fields listed in salida are copied from it into resultado. The names ee and cs say nothing, and cs reads like a connection string, which is the meaning it has elsewhere in the codebase. I'm renaming them camposentrada and docsalida, which describe what they hold. This is a pure rename: same split, same loop bounds, same last-annex choice and fallback. A smaller change such as a comment would leave the confusing names at every use.

The same cleanup goes through other handlers, always keeping behaviour unchanged:
- renaming variables such as da, a, numLinea and campomensaje;
- dropping unused locals;
- removing the doubled myQueue assignment;
- simplifying negations in AplicaPagina.

No test should change. The existing behaviour tests, if any, should still pass unchanged.